Pressing start repeatedly in the lobby launches several overlapping start countdowns, and the match can be started more than once. While a countdown is running, further presses by the master client should do nothing. The start should only be possible again once the map stops and the next lobby begins.

Right now StartGame only checks that the caller is the master client and that GameManager reports the lobby. It then starts a new StartGameWithDelay coroutine on every press. Nothing records that a countdown is already running, so each extra press stacks another delayed StartMatch. ResetCanStartGame is already in MapManager, but its body is empty. I'll make StartGame return early unless canStartGame equals EStartReason.CanStart, and set it to EStartReason.COUNTDOWN before starting the coroutine. ResetCanStartGame will set it back to CanStart, and Internal_OnMapStop will call it so the next lobby can start again. Using the existing enum field and reset method fits better than adding a separate boolean.

The enum values, the field's initial value, and any other callers that expect the old no-op reset probably need checking. A test should confirm three things. A second StartGame call during the countdown starts no second coroutine. Non-master clients and calls outside the lobby change nothing. After the map stops, the master can start again.